The expiring-products form is hard to read and maintain because several of its names carry no meaning. The three columns of the expiry list are still called columnHeader1 to columnHeader3, the system-menu handle in the constructor is just k, and the month bounds in the refresh routine are i and j. GetCantidad also builds single characters by parsing strings. I want these renamed after what they hold and the character handling written plainly. The form should behave exactly as it does today: same column texts and widths, same date range, same quantity formatting.

This form has a ListView, lstProductosCaducidad, with three ColumnHeader fields named columnHeader1, columnHeader2 and columnHeader3. Their texts are "Productos en su último mes de vida", "Cantidad" and "Alarma". The sibling list already uses descriptive names like chNombreProductoCompra and chCantidadCompra. I will follow that convention: chNombreCaducidad, chCantidadCaducidad and chAlarmaCaducidad. Each column keeps its text and its width of 265, 90 and 90.

A field name in designer-managed code shows up in several places. There is the declaration, the instantiation in InitializeComponent, the Columns.AddRange array, and the property assignments with their "// columnHeaderN" comment banners. All of them have to change together, or the file will not compile and the designer will not round-trip cleanly. The comment banners matter because the designer regenerates them. I still need to search the rest of the project for any use of columnHeader1..3 outside this file. The fields are private, so there probably is none.

In the constructor, k holds the handle from GetSystemMenu(this.Handle, 0). It is then passed to GetMenuItemCount and twice to RemoveMenu with MF_BYPOSITION | MF_DISABLED, removing the last two positions. Renaming k to hMenu matches Win32 naming and says what it is. The n and m position logic stays exactly as it is.

In the refresh routine, i is the first day of the current month and j is i.AddMonths(1). The call passes i and @j.AddDays(-1) to GetEndDateSellerProducts. The verbatim prefix on j does nothing and only confuses readers, so it goes. I will rename the variables to dInicioMes and dInicioMesSiguiente. The range keeps the first of the month through the day before the next month begins, so the last day of the month is still included.

The DateTime.Parse of "1/month/year" is culture-sensitive and looks fragile, but changing it is a behaviour change. It is out of scope for a rename, so I leave it as is.

In GetCantidad, char.Parse(",") and char.Parse("0") become the literals ',' and '0'. The result is identical. If the quantity string contains a comma, trailing zeros are trimmed. Then a trailing comma is dropped and the QuantityMetric suffix is appended. The EndsWith(",") check stays a string comparison.

Edge cases to keep in mind:
- A whole number with no comma keeps its zeros, since the trim only runs when a comma is present.
- A value like "5,000" becomes "5" after both steps.

A test should confirm three things:
- The expiry list still shows three columns with the same headers and widths.
- The month-range query gets the first and last day of the current month, including December rolling into January.
- GetCantidad returns the same strings as before for "5,000", "5,250" and "100".